When a stage is cleared with no AdManager present, for example in an editor run or a build without ads, the clear sequence throws a null reference. Clearing should still reach the clear screen, just as Start already skips the banners when there is no AdManager.

In Start, the stage controller checks Singleton<AdManager>.Instance for null before calling BannerShow. ClearAnime does not check. After the save message and the 0.3-second wait, it calls BannerHide("上段バナー") and RectangleShow(string.Empty) directly. With no AdManager, the first call throws and the coroutine stops, so ui.RectangleDisp() never runs. The save message goes out before the wait, so progress is probably recorded either way, but the player never gets the clear screen.

I'll wrap just the two ad calls in the same null check that Start uses, and leave ui.RectangleDisp() outside it so the clear screen always appears. I'll also update the comment in Start so it no longer says that ClearAnime is unchecked. Many other stage controllers have the same unchecked pair and need the same guard. Any I don't update will keep failing the same way. A test should run ClearAnime with no AdManager instance and assert that RectangleDisp is still reached and no exception is thrown.